When the report filter is loaded without a real date range, the From/To pickers are set to an empty default date, and the stored report dates are too. This overwrites sensible values. A missing range should leave the pickers and those stored dates alone, while the period selection still works as before.

LoadFilter picks the first report period whose DayStart..DayEnd range contains dateStart, with both ends inclusive. If no period matches, it forces SelectedIndex 0. It then always writes dateStart and dateEnd into f_ipFrom and f_ipTo and into reportOptionTwo and reportPeriodDate. Some callers probably pass default(DateTime) when they have no range in mind. In that case the pickers end up showing the minimum date, and the stored dates are clobbered too.

I'll treat default(DateTime) for dateStart as "no range given" and skip all four assignments together, so the pickers and stored dates stay in step. The period selection still runs. With a default dateStart it will usually fall back to index 0. Making the parameters nullable would be cleaner, but it would change every call site. The sentinel keeps the signature as it is. I'll check that nothing depends on the pickers being reset here.

I'll update the summary comment to match. A test should check that a default dateStart leaves the picker values and the two stored dates unchanged, and that a real range still gets applied.